Subscribing to a notification topic while the profile allows every topic (its topic set is null) wrongly narrows the profile to that single topic and sends an update. The user then silently stops getting every other topic. Subscribing in that state should change nothing and send nothing.

Today the subscribe path reads `EnabledNotificationTopics` from the current profile. When that is null, it falls back to a fresh `HashSet<string>` and adds `Topic` to it. Null means "every topic allowed", so this swaps unrestricted delivery for a one-item set. Because `Add` returns true, `mutationsMade` is true and the narrowed set is sent. Subscribing to a topic that is already allowed should be a no-op. I'll keep the null instead of replacing it, and treat null as "already subscribed" by making `mutationsMade` false. That reuses the existing duplicate path, where `Add` returning false means nothing is sent. I won't fill the set with all known topics, because that would still turn "all, including future topics" into a fixed list.

The block under `mutationsMade` probably stores `topics` back on the profile. With a null set it is now skipped, so nothing null gets written through that path. The unsubscribe path probably has the opposite problem with null and needs a look. Tests should check three cases. With a null set, subscribing leaves it null and sends nothing. With an existing set, the topic is added in place and sent. A duplicate subscribe sends nothing.